Board events tied to a position do not clean up properly. When a level part maps real positions to virtual ones, the event registers under the converted position but unregisters under the original one. The handler is never removed and can keep firing after the event is torn down. Unregistering should always match what was registered.

Right now registration builds a PiecePosition pp from m_position.X and part.virtualY(m_position.Y). It then registers with that converted position, and it logs a warning when pp differs from m_position. The teardown path instead calls Event.Unregister with m_position, in both the tag-plus-position branch and the position-only branch. Whenever virtualY changes Y, the unregister key does not match the registration key. The Trigger handler then probably stays attached, which leaks handlers and causes stale triggers.

I could recompute virtualY at unregister time, but the part may not be at hand then, and its mapping might have changed. The simpler fix is to remember the exact position I registered under in a new field and use it in both unregister branches. That field starts as PiecePosition.Null. The tag-only and no-key branches are unaffected. A test should register an event on a part whose virtualY shifts Y, unregister it, and check that Trigger no longer fires at either position.